The scene-building code uses one helper both for the templates that enemies and attacks clone (fireball, groundfire, iceball, cubert, test) and for objects placed directly in the scene. Whether a sprite renderer gets attached depends on an optional colour argument, so every template has to pass a white colour and a 0,0 position just to get a renderer. That makes it hard to tell what a call creates. Templates should be built in one plain, consistent way, and placed objects should ask for a renderer explicitly. What the game does, including the red soul, should not change.

Today `Make(name, x, y, color)` creates a GameObject, sets its position, and adds a SpriteRenderer only when a colour is passed. The five templates in `Build` all call it with 0, 0 and `new Color(1, 1, 1, 1)`. That white tint is probably just the renderer's default colour, and 0,0 is where a new GameObject sits anyway, so both arguments exist only to trigger the renderer. The soul in `Battle` uses the same parameter to get a red renderer, while the spawner passes no colour and gets no renderer. One optional argument is doing two unrelated jobs.

I'll split it into two helpers. A small template helper takes only a name and always adds a SpriteRenderer with no position or tint. `Make` keeps name and position and stops adding renderers. The soul then adds its own SpriteRenderer and sets it to `Color.red`, so its look stays the same. The spawner keeps calling `Make` with no colour, so it still has no renderer. I'm choosing this over keeping the optional colour with a default, because that would still hide renderer creation behind an argument. Once the colour parameter is gone, any other `Make` call elsewhere in the file that passes a colour will fail to compile. Those calls still need a look, and each one must add its renderer directly.

Tests should show that nothing visible changes. Clones of the templates still need a SpriteRenderer that their scripts can tint; for example, groundfire should end up at `Color32(121, 0, 147, 255)` once its collider turns on. The soul should still have a red renderer. Clones of cubert and test should still be placed at their spawn positions. A fireball should still spawn at the spawner's position.